The start-up flow tests in StartupTests set up and restore the phone's dispatcher, application and service container themselves, in their constructor and Dispose. That per-class plumbing is no longer wanted in this test class. The tests should just drive the sign-in, PIN and My Child flow on the phone's screen, with no environment setup of their own, and read as plain job tests.

Right now StartupTests implements IDisposable. Its constructor saves DispatcherProvider.Current, Application.Current and WelnelorServiceProvider.ServiceProvider, then points them at TestPhone.Phone's dispatcher, at the IApplication resolved from TestPhone.Phone.MauiApp.Services, and at that same container. Dispose puts the saved values back. The doc comment explains why: the framework's own tests in the same process put their own values into these statics, and the app reads them through Shell.Current and the shell that the page service makes. This is the only use of the AppFramework.Core.Extensions using, which probably supplies GetRequiredService here, so that using goes as well.

I am deleting the fields, the constructor, Dispose and the IDisposable interface, and keeping the class as plain [Fact] tests under the [Collection(Framework.FrameworkTestApp.Collection)] attribute. With the plumbing gone, nothing in this class makes sure the statics point at the phone while the tests run, or restores them afterwards for the framework's tests. Before I rely on that, I still need to check where the collection fixture or TestPhone sets these statics now, and whether any other test class copies this same save-and-restore pattern. The Signing_in_… test itself stays as it is. The thing to watch is whether it still passes when it runs after the framework's tests and finds the framework's shell in place, and whether the framework's tests still pass when they run after it.